This page in YourSiteExplorer.Pages no longer builds. Several WorkflowType members it uses (queue, email, outbound, service) do not match the names the WorkflowType enum now has. The page needs to use the current names so the project compiles. The behaviour must stay as it is: the same workflow types are hidden, ContinuouslyExecute is set for the same types, and the switch routes the same types.

The page builds a hideWorkflowTypes list that starts with queue, popout and survey. When the licence type has the Standalone flag, it also adds email, chat, outbound and agentless. A later step sets ContinuouslyExecute only when callflow.Type is outbound or inbound, and a switch groups qcallback, click_to_call, outpulse, service, queueonly and others into one case. The WorkflowType members are being renamed, and other callers are moving to the new names too (Outbound, SMSInbound, EmailInbound and similar). The members this page still uses under their old names no longer resolve. Their current spellings are Queue, EMail, Outbound and SERVICE. I will update the references rather than add old-name aliases to the enum. Aliases would give the same values two names and leave the naming inconsistent.

The renames are uneven. Members such as popout, survey, chat, agentless, inbound, qcallback and open_media keep their lowercase names here, so I need to confirm each one still exists in the enum rather than assume it. Because only names change, the values should be unchanged. That needs a check, since persisted workflow types could depend on the numeric values. A test should pin down four things: the project builds; a Standalone licence still hides EMail and Outbound; an Outbound workflow still gets ContinuouslyExecute; and a SERVICE workflow still falls into the shared switch case.